Several local variables in the PostgresDbTable class have cryptic names, which makes the scalar-reading, parameter-binding and insert code harder to follow than it should be. These include z for a scalar result, zf for a command parameter, zz for the array returned by an insert, and by as a loop counter. Please rename them so that each name says what the variable holds. Behaviour must stay exactly the same. This is purely a readability cleanup, so that whoever maintains this data-access code next can read it without decoding throwaway names.

Today, ReadScalar<T> stores the untyped result of the non-generic ReadScalar in z. If the value is neither null nor DBNull it casts it to T, and otherwise it returns default(T). In the parameter-binding loop, zf holds the NpgsqlParameter found by the field's lowercase name, and its Value is set through Convert.ToPostgresValue. In the insert path, zz holds the object array that the insert command returns. Element 0 is the new key, element 1 is the version, and the rest are auto-increment values walked with the counter by. None of these names says anything, and by reads like a preposition. I'll rename them to scalar, parameter, insertResult and the usual i.

I'm keeping this to names only. The code has other things I could touch, such as the trailing whitespace after the if/else in ReadScalar<T>, the cramped for-loop spacing, and the inline comment on the id cast. Changing those would blur a rename-only review, so I leave them alone, except that the comment about the array size now refers to insertResult, since it named zz directly. Each variable is local to its method, so there are no callers to update. I still want to check that none of the new names shadows a field or another local in the same scope. For example, "parameter" must not collide with something already inside that loop body, and i must not clash with an outer loop variable in the insert method. If one did, the compiler would probably report it, but a field shadowing would not be reported, so I need to look.

This is a rename with no change in behaviour, so no new test is needed. The existing tests should still pass. They should cover ReadScalar<T> returning default for DBNull, binding the field default when a NotNull field gets null, and an insert with auto-increment fields filling the key, the version and each sequenced value from the right index.